The latch configuration is spread from per-card values to per-axis slots on the assumption that every card has four axes. On hardware with a different number of axes per card, axes pick up latch counter, mode and direction settings from the wrong card. Each axis should take the settings of its own card.

The loop runs j from 47 down to 0 and copies Latch_AxisCounterNo, Latch_CntMode and Latch_CntDir from slot j / 4 into slot j. The first MAXIMUM_CARD entries hold the per-card values, so this gives each axis its card's settings only when a card has exactly four axes. The code already has AxisNumber, which probably holds the axes per card. Dividing by that instead of the literal 4 fixes the mapping, and it is a smaller change than adding a separate per-card array. The downward order still works, because for j of at least 1, j / AxisNumber is at most j, so each source slot is read before it is overwritten.

I still need to check a few things. AxisNumber must be nonzero at this point, otherwise the division fails. Its value should also match the layout used to read the card values. If 47 / AxisNumber is at least MAXIMUM_CARD, the highest axes will read slots that hold no card data. A test should set AxisNumber to something other than 4 and check that axes 0 to AxisNumber−1 get card 0's values, and that the next block of axes gets card 1's.